The Fixed Amount with ATR Risk money manager sizes trades wrongly when the instrument trades in a different currency from the account. The exchange rate is effectively counted twice. At a rate of 0.5 this doubles the position. It should convert the ATR prices at the exchange rate, as Fixed Fractional with ATR Risk already does. It should then divide the fixed amount by that basis alone. The info text should match the calculation.

Right now the manager computes contracts as fixedAmt / (basis * exchRate). When exchRate isn't 1, MMInfo also prints the rate as an extra factor in the denominator. But the prices behind the ATR already seem to be taken in account currency: the Fixed Fractional test notes that at rate 0.5 an ATR of 4 becomes 2. So basis (multiplier × converted ATR × point value) probably already carries the rate. Multiplying by exchRate again double-counts it. With four bars, lookback 3 and point value 50 at rate 0.5, basis comes to 100. The amount of 10000 should then give 100 contracts, not 200. I'll confirm where the conversion happens before relying on it.

The fix is to divide by basis alone and keep the zero-basis guard, the clamp to zero, flooring, the maxqty cap and rounding. I'll drop the exchRate branch in MMInfo so there is one format, "(famt / basis) = n …s". I'll also reword the class summary to say the ATR prices are converted. A test should pin both MMContracts and the exact MMInfo string at a non-unit rate.